After a ticket with the QR header image prints, the codigoqr.jpg file stays locked by the process, so regenerating or replacing that file fails until the application exits. The QR image should print as before, with the file released right after loading.

Right now, if codigoqr.jpg exists under rutaQr, printer.HeaderImage is set to Image.FromFile(ruta). GDI+ keeps the source file open for the whole life of an image created that way, and nothing disposes it. So the lock holds until garbage collection or process exit, and any later attempt to write a new QR code to the same path probably fails. The no-file path, printing without a QR and with no error, has to stay as it is.

My plan is to open the file inside a using block, copy it into a new Bitmap, and let the using close the file. The copy is handed to printer.HeaderImage and disposed after PrintTicketSimple returns. Only disposing the FromFile image would not be enough, because the printer still draws from it during printing. I keep the copy in a local that starts as null, so the dispose after printing only runs when an image was loaded. If printing throws, the copy is not disposed, but the file is already released. A test should print with the file present, then overwrite or delete codigoqr.jpg at once and expect no sharing error. It should also check that printing works when the file is absent.